The QA runtime has no on-screen controls. From its home screen a tester cannot pick one of the scenes it can open, and away from home there is no button to return. Any notice, such as a failure message, is never drawn. Testers need these controls so they can run the scenes by hand.

The class already has Open for SceneId.MainMenu and SceneId.Tutorial, a ReturnHome coroutine, the IsRecovering guard, a `visible` state for being at home, and a `notice` string. Nothing draws them, though, so a tester has no way to use them without code. The simplest fix is an immediate-mode OnGUI on the same component. That is better than building a UI prefab, because this is QA-only scaffolding and it should not depend on scene content.

OnGUI returns early when manager is null. That matches the guard in the other entry points. The notice box shows whenever the notice is non-empty, so failures stay visible after the return home. When visible is true, it offers only the two scenes Open accepts. Otherwise it offers the return button, but only while not recovering, so a second press cannot start a second ReturnHome. A test should check which buttons appear in each state.